Firing a missile skill does not behave like the rest of the scene's physical objects. After capturing a Peace creature and pressing F, a Spark missile appears, MP drops, and the HUD shows the cooldown. But the missile is expected to hit the nearby creature, lower its HP and then disappear within half a second of running, and that has to be dependable. Area skills have the same construction problem. Skill objects that need a trigger volume should be built exactly like every other box in the scenes.

Today `NewSkill` takes a name, creates a bare object through `Make`, and attaches the `Skill` component. `MissileSkill` and `AreaSkill` then bolt a `BoxCollider` on by hand, setting only its size (0.5 on each side for missiles, 6×2×6 for areas) and `isTrigger`. Everywhere else in this file, box-shaped things probably come from the `Box` helper. That helper likely sets up more than a bare collider, perhaps a body or other physics settings that the trigger callbacks in `Missile` and `AreaOfEffect` depend on. The hand-rolled version skips all of that, so the skill prefabs are probably the odd ones out. I still need to check exactly what `Box` does with its fourth argument when it is 0.

Instead of copying whatever `Box` does into both skill builders, I will let `NewSkill` take an already-built `GameObject`. The missile and area builders then pass in `Box(name, Vector3.zero, size, 0, isTrigger: true)` with the same sizes they use today. Dash and heal have no volume, so they pass `Make(name, Vector3.zero)` and stay as they are. This keeps a single source of truth for how a box is constructed and keeps the sizes unchanged. One thing that differs between skill kinds is the object underneath, which is now explicit at each call site.

Things to watch: the `Missile` and `AreaOfEffect` components still read `skill` and `hitEffect` the same way, and `Prefab(skill)` must accept objects built by `Box`. The test should capture the full cycle. Set `skillId` to 0, spawn a creature, press F, and check for exactly one `Missile`, MP at 4 and "Skill ready in 3" in the HUD. After "run 0.5", the creature's HP must be below its max and no `Missile` may remain.